The breathing-light scale animation is hard to read. Its names hide what each value does: the per-step duration derived from `Hz` and the extra wait after each cycle are both named vaguely. Clarify the naming so the code is easier to maintain, without changing how fast the light pulses or how long it rests.

`Start` turns `Hz` into a per-step duration by computing 60 over it, stores the result in the unclear local `hzz`, and passes it to `IE_PlayAni` with `Distance`. In the coroutine, the second argument is called `distance` and cached as `delay2`. It is never a distance. It is only an extra `WaitForSeconds` yielded after the scale-down step, so each loop rests for that long before pulsing again. I plan to rename the local to `interval`, the parameter to `pause`, and the cached wait to `pauseDelay`. The serialized `Distance` field keeps its name so inspector values are not lost.

I also want to drop the `(float)` cast. That is only safe if `Hz` is already a float. If it is an int, `60 / Hz` becomes integer division and changes the timing, so I need to check its declaration first. Nothing else calls the coroutine with these names, as far as I can tell. A check should confirm that one cycle still takes two intervals plus `Distance` seconds.